When an engine server is configured, the upscale models still download from the URLs listed in the embedded catalogue, not from that server. Hosts that mirror engine files, or that cannot reach the outside, need model downloads to come from the configured server too, as OCR languages will.

Right now `UpscaleModels.Components` hands back `List.Components` unchanged, so every model's `.param` and `.bin` entry carries the `url` from `upscale-models.json`. `EngineDownloads.Server` already reads a server setting from the environment, but nothing points the model downloads at it. The OCR language catalogue has the same gap. I'm adding a shared helper, `EngineDownloads.OnServer`, that keeps each component's file name and swaps its base for the server when one is set. Both catalogues then just wrap their components in that call. This beats editing the JSON or adding a second URL field, because the embedded list stays the single source of file names, sizes and hashes.

Because `Server` is read on each access, the mapping follows the current setting, and with no server it returns the original dictionary as it was. Hashes and sizes stay the same, so the server has to serve identical files under the same names. It's worth checking that no two models share a file name, since only the last path segment is kept. Tests should pin down that an unset server leaves URLs unchanged, and that a set server (with or without a trailing slash) gives server + file name while keeping the hash.